Replacing the native pointer in a handle wrapper, whether through SetInstance or the pointer property setter, frees the old object even when the wrapper does not own it, and even when the same pointer is passed back in. That frees memory owned elsewhere and can leave the wrapper holding a freed pointer. Replacement should free the old object only when the wrapper owns it and the pointer actually changes.

Today both SetInstance(Extrema_ExtElC*) and the IntPtr setter call DeleteInstance unconditionally before storing the new pointer. The SetInstance comment says so outright: DeleteOnFinalize is ignored. When the wrapper was given a borrowed pointer, replacing it deletes an object someone else manages. When the caller passes the pointer the wrapper already holds, the object is freed and then stored again, so the wrapper ends up holding a dangling pointer. I guard the delete on _DeleteOnFinalize and on the new pointer differing from _NativeInstance. I don't change DeleteInstance itself, because dispose and finalize probably rely on it freeing unconditionally.

The same pattern appears in many sibling wrappers, and they all get the same guard and matching comment updates. In the setter I compare the converted native_value, so IntPtr.Zero is compared as null. Tests should check three things: a non-owning wrapper leaves the old object alive on replacement, setting the same pointer twice keeps it alive, and an owning wrapper still frees the old object when given a different pointer.